The app cannot reach its iftWinExAdapter and iftCoreEngine components when they are not registered in COM, or where COM is missing entirely, such as under Mono. There Type.GetTypeFromProgID returns null or throws, so every serviceCall fails. The app should also find a class with the same ProgID in its own loaded or shipped assemblies, so it can run off Windows.

Right now every place that calls the adapter does Activator.CreateInstance(Type.GetTypeFromProgID("iftWinExAdapter.clsAdapter")) and then calls serviceCall by InvokeMember. The cert code does the same with "iftCoreEngine.iftGate" and getUserCert. When the ProgID is unregistered, CreateInstance gets null and throws out of the method. Under Mono, GetTypeFromProgID throws by itself. I want one lookup that tries COM first and keeps that result when it is found. If COM fails, it falls back to a managed class marked with a matching [ProgId]. Because that class is reached late-bound too, the InvokeMember calls keep working unchanged. I add it once as a static helper and point each call site at it, rather than wrapping every site in its own try/catch.

For the fallback, I load every dll in the program folder so stubs that are not yet referenced get seen. I skip GAC and dynamic assemblies, and I use ex.Types when a ReflectionTypeLoadException occurs. I cache each fallback result under a lock, null included. A test should check two things: that a registered ProgID still resolves through COM, and that a stub's [ProgId] is found when COM is absent.